The flags enum that transpose and swap routines return in the hierarchical layout's crossing-minimization code carries an opaque name, H7tA. It appears in the return type of every transpose helper and in every check for whether a pass changed anything. Readers cannot tell from the type what the values mean without opening the enum. Please give the enum a name that says it is the result of a transpose step, and use that name everywhere it appears. Behaviour, values and the underlying sbyte width must stay exactly as they are.

Today the transpose code in namespace W3 passes around an internal [Flags] enum called H7tA. Its underlying type is sbyte. TransposeAllLayers forwards to TransposeLayers(0, Layers.Length - 1). That method starts from D7tR, returns early when incrementalNodes is null, and otherwise loops over layers calling TransposeLayer. TransposeLayer returns D7tR for a layer with no incremental nodes in incremental mode, and otherwise ORs the results of TransposeForward and TransposeBackward. The loop continues only while the last layer's result has F7tu set. The static swap helper x7c4 produces the flags: F7tu when crossings drop, plus K7t1 and o7tl depending on out- and in-degree. The enum's own comment says C7tY combines K7t1 and o7tl with value 3, and that D7tR is 0.

The need is about readability, not behaviour. The type name gives no hint that it describes what a transpose or swap step did. Every signature in this chain repeats it, so a name like TransposeResult documents the whole pipeline at once. I am renaming only the type this time. Member names such as D7tR, F7tu, K7t1 and o7tl are just as unclear, but renaming them widens the change to every bitwise test. Keeping the members lets this stay a pure type rename that is easy to review. Member renames can come later.

I considered a type alias or a using directive so both names work. That would leave the old name alive and invite new uses of it, so I am doing a full rename instead. The enum stays internal, keeps [Flags] and the sbyte base, and keeps its values. Semantics are therefore identical, and no serialized or numeric value moves. Because the type is internal, nothing outside the assembly should reference it. I should still search the project for any remaining H7tA text, including in comments, reflection strings or generated files.

Other files have to change together. The enum declaration gets renamed. x7c4 in the utility file gets a new return type and new member references. The transpose class in zaldaNia.Layout.Hierarchical refers to the type as W3.H7tA throughout TransposeAll, Transpose, TransposeLayer, SwapForward and SwapBackward, and all of those need updating. In this file, TransposeAllLayers, TransposeLayers, TransposeLayer, TransposeForward and TransposeBackward all change their return types and local declarations. The `changed = (layerResult & ...F7tu) != 0` checks stay the same apart from the type qualifier.

Edge cases are mostly about compilation. Any leftover reference breaks the build, which is a useful safety net. The rename must not touch the logic around it. The early return when incrementalNodes is null, the incremental-mode skip of a layer with no incremental nodes, and the rule that only the last transposed layer decides whether another pass runs all stay as they are. The `|=` accumulation into result also needs no change, because the operators on a Flags enum keep working under the new name.

A test should pin the unchanged behaviour. Running the existing crossing-minimization tests, both incremental and non-incremental, should give the same layer orderings as before. A small check that the enum's underlying type is still sbyte and that D7tR is 0 would also be worth adding. So would a check that combining K7t1 and o7tl still gives C7tY with value 3.